When a form is loaded again with new input parameters, the form state keeps values from the previous load, so stale input parameters and operation results can leak into the new record. Each load should start from exactly the parameters it was given.

Right now the load path calls StoreValues(inputParams, inInit: true). That writes the parameters synchronously so the background LoadContent can read them, but nothing empties the dictionary first, so old keys survive. The form-state storage now sits in FormStateDictionaryManager, whose StoreValues takes both inInit and clear. I want the view model's StoreValues to expose clear, and this call site to pass clear: true. I still need to check how the view model's wrapper sets inInit on this path. The manager skips SetDictionaryValue when inInit is set, and also when clear is false and no values are given, so if the wrapper leaves it false, a clearing store here would probably trigger a condition recalculation before the new items exist.

GetOperationParams is being reshaped at the same time. Its edit flag is now named isEdited, so the UpdateWithoutValidation call has to use that name. The ValueChanged caller no longer passes operationResult. A test should load a form twice with different parameter sets and check that the second load sees only its own keys. It should also check that setting items registered for user settings are still applied.